Deleting a case record runs the delete of its linked sj_etbj_gweza_gwys rows on its own, outside the transaction that marks the case deleted. Also, listing follow-ups for a child with no case puts no case filter on the query. Both need fixing.

In the delete path, the case row is marked with zt = 1 through bSjetbjgweza.UpdateSql and collected in ListSql. The cascade delete of sj_etbj_gweza_gwys for that gwezaid is sent straight to DbHelper.ExecuteSql before ExecuteSqlTranVal runs. If the transaction is then rejected, the child rows are already gone while the case stays. I'll add the delete statement to ListSql, so it commits or fails together with the update. That is the same pattern the related group-delete code is moving to. The alternative is to delete afterwards, only on success. That still splits the two writes, so I'm not doing it.

In the follow-up query, strwhere gets the case filter only when gweza_id is non-null. When it is null, strwhere is not set, so the query probably has no case restriction. For a null case I'll set the filter to an always-false condition, which yields an empty list. Tests should check that a failed delete leaves the gwys rows in place, and that a child without a case returns no follow-ups.